Nothing checks that a shared album actually syncs to a member who runs VelveTia on another machine. The sharing tests only confirm who is on the member list. They never confirm that pictures, captions, album comments and deletions reach the member's own copy. A sync bug could ship unnoticed. For example, a brand-new album may have no file list for a member's first sync to send. We want a test that runs a real second VelveTia, reachable over the network the way the README describes, and shows that each kind of change arrives in that member's folder.

Today every sharing test runs in one process against one session. Membership is asserted through `album.isMember` and name lists. No second client ever downloads anything. A real member has its own VelveTia, its own HTTP server, its own home directory and its own address. To cover sync I need a second instance that is truly separate. Starting another copy on localhost would fight over the same port and the same settings. The README already explains how to set up a second network namespace, velvetia2, for this. I will pull those `ip netns add` lines out of README.md with sed and pipe them to `sh`. That way the test follows the documented setup and does not copy it. I send errors to /dev/null because the namespace may already exist from an earlier run.

Addressing is the tricky part. users.snapshare.example normally maps to 127.0.0.1 in /etc/hosts, but from inside the namespace the service is at 10.200.0.1. I will rewrite the hosts line so this side also uses 10.200.0.1, and rewrite it back in `finally`. I write through a temp file and `cat` it back, rather than using sed -i, probably because /etc/hosts may be a mounted file. Mono's web requests keep a host's address for two minutes. So I set `ServicePointManager.DnsRefreshTimeout` to 0 for the test and restore the old value afterwards. The shell helper wraps the command in single quotes for `bash -c`. Every command I pass must therefore use only double quotes.

The member has to sign on without any UI. I register it over Jabber and have it join by sending `AlbumIQ.JoinIQ`. Then I give it a Mono registry values.xml under a temporary HOME with username, password and automaticLogin. The password has to match the one the registration helper uses, which probably needs a check. The far client runs inside the namespace with `exec`. In `finally` it is stopped with pkill on the VelveTia.exe path, and only if it was started.

Writing the test shows up gaps elsewhere. A new album's FilesElement is built in memory, but nothing is written to the album's FilesPath. A member's first sync sends that file to the master, so I will save it when it does not exist yet. The test harness also closes the last session, but its HTTP server keeps the port the next session listens on. I will stop `mHttpServer` there as well. The print test takes the first PrintForm it finds, and another test can leave one open. It should take the newest one.

The assertions will follow each kind of change through to the member's disk. The first picture appears under HOME/VelveTia/owner/Sync/owner. That wait gets 90 seconds, because it includes start-up and sign-on. A second picture added afterwards gets 60 seconds. A caption is saved when the editor loses focus, so I call `EditorLostFocus` with a TextBox holding "Sunset" and wait for it in Files.xml. The album comment goes through `SetComment`, and I look for it in Comment.xml. Those last waits get 30 seconds each.

For deletion I set DeleteWithoutPrompting so no dialog blocks the UI thread, then call `DeleteSelectedIcons`. I reset the setting right after the call. The member keeps the deleted picture as a tombstone rather than dropping it. So the check is that b.jpg's file element carries deleted="true". Attribute order is not guaranteed, so the regular expression accepts either order.